The device view code has gathered needless clutter that makes it harder to read and review. Types are fully namespace-qualified in some places and not in others. The form reference is cast to the type it already has. A value that is probably already a string is converted to a string again. An empty format string is built through a formatting call. A local is declared and assigned on separate lines. Sibling files have similar noise. I want this tidied with no change in behaviour: the same tree text, grid formatting, colours and write-button state as today.

In the device view, the `config` field and `parameterList` are declared with `UsbHid.MCUConfig` and `UsbHid.MCUParameter`. Elsewhere in the same file, `MCUParameter.State.Changed` is used unqualified, so the `UsbHid` namespace is probably already imported and the prefixes add nothing. The `form` field is declared as `USBIBForm`, so casting it with `((USBIBForm)form)` before calling `EnableWriteButtons(true)` is a no-op in both places. I'll call the method on the field directly.

The software version node calls `response.SoftwareVersion.ToString()` before `Replace(".", "")` and `TrimStart('0')`. Since `Replace` is called right on the result, `SoftwareVersion` is probably a string already, and I still need to confirm that. If it is, dropping `ToString()` changes nothing: a null value would throw either way, and a value like "0102" still shows as "102", as the comment says. The empty-unit branch sets `cell.Style.Format` through `String.Format(@"")`, which is just the empty string, so I'll assign `""` directly. In `dataGridView1_EditingControlShowing`, I'll declare `tb` and assign it from `e.Control as TextBox` in one statement. The null check that follows stays exactly as it is.

I'm keeping this purely mechanical and resisting nearby rewrites. For example, the format-string branches could be reshaped, but that risks changing how values display. Sibling files get the same treatment. In `FindParameter` I'll return the `Find` result directly instead of going through a local. I'll drop a duplicated `tmp.TimeStampQueued` assignment in the clone code, which only wrote the same value twice. I'll also drop a redundant `(object)` cast on `serializer.Deserialize`. Other files may have similar noise that still needs a look.

None of this should change output, so a test should pin down that behaviour. A response with a version of "0102" should still produce "Software Version: 102". A parameter without a unit should keep an empty cell format. Changed parameters should still turn yellow. Editing a cell should still enable the write buttons. `FindParameter` should still return null for an unknown name. The cloned timestamps should still match the source.